Tidy two spots in the fusion screen script without changing behaviour. The experience percentage calculation has a redundant float cast on a literal, and the item-fusion branch stores material UIDs in a variable with an unclear two-letter name. Readability matters for future maintenance.

In the percentage update, pp adds an int-truncated value computed from _TEST_EXP divided by _TEST_MAX_EXP times 100.0f. That literal is already a float, so the (float) cast in front of it does nothing. I drop the cast and keep the outer (int) truncation and the other casts, so the result is identical. The 0.0–100.0 flooring behaviour stays as it is. Widening the precision is out of scope for a cleanup.

In the BASE_TYPE.ITEM case, the materials list is copied to an array before FusionEffect clears the slots, and the comment explains why. The array is named th, which says nothing. I rename it to itemMaterialUids and update its single use in the FusionItem call. It is a local variable, so nothing else has to change. No new test is needed beyond confirming that item fusion still sends the same material UIDs and that the percentage text is unchanged.